The data-wide feature code spells out every resource lookup with the full namespace path to the shared resource class. That includes the argument name passed when deserialization gets a null info, the legacy title arrays, and every list-of-values array. The lines are very long and hard to scan, and the prefix adds nothing because the code already sits inside the same root namespace. I want these references shortened to the namespace-relative form so the lists are readable and easier to maintain. The resolved strings, their order and all runtime behaviour must stay exactly as they are.

The file declares types inside Pritatro.MackinawCPS.CoreFeatures.DataWide. Every resource reference still goes through the full Pritatro.MackinawCPS.CommonResources.AcgResources path. This happens in the serialization constructor's null check on info, which passes ID_INFO as the parameter name to ArgumentNullException. It also happens throughout the LegacyTitles and LOVs static classes. Some array initializers, such as the security-type and external-modem-type lists, run well past a comfortable width because of the repeated prefix. That is the entire problem: readability, not behaviour.

C# resolves a qualified name outward through the enclosing namespaces. From inside Pritatro.MackinawCPS.CoreFeatures.DataWide, the name CommonResources is looked up first in DataWide, then in CoreFeatures, then in Pritatro.MackinawCPS, where the intended namespace lives. So CommonResources.AcgResources.ID_X binds to the same member without any using directive. I prefer this over adding a using for Pritatro.MackinawCPS.CommonResources and writing bare AcgResources. Keeping the CommonResources segment makes the source of each string obvious at a glance, and it keeps the change mechanical. A using alias would also work, but it introduces a new name readers have to look up.

The real risk is shadowing. If any namespace or type named CommonResources exists under Pritatro.MackinawCPS.CoreFeatures or Pritatro.MackinawCPS.CoreFeatures.DataWide, the shorter name would bind there first. It would then fail to compile or, worse, resolve to a different AcgResources. I still need to search the project for such a name before relying on the shorter form. The same applies to any type called CommonResources brought in by the file's using directives, since those are considered at each namespace level too. A compile error would surface most mistakes, but a silent rebind to a same-shaped class would not.

The parallel arrays need care. For the POP25 OTAP indications and the WiFi network security type, a string array is paired with an index array and an id array. The index array for OTAP is { 1,3 } and for security it is { 0, 1, 2, 3, 4 }. The id arrays hold literal names such as "ID_ALERTONLY" and "ID_WPA3". Those literals and indices are not touched, and the order of the resource entries in the string arrays must remain identical so the positions still line up. I will keep each element in place, including ID_MSI_APPROVED_MODEM at the end of both external modem type lists and ID_DISABLE, not ID_DISABLED, in the modem connection type list.

Other files in the same namespace tree probably carry the same long prefix and are worth shortening in the same pass for consistency. Each needs its own check that its enclosing namespace actually sits under Pritatro.MackinawCPS. A file declared elsewhere would not resolve CommonResources this way and must keep the full path or gain a using.

For tests, nothing should change observably. A useful check asserts that each LOVs and LegacyTitles array still has the same length and the same values as the corresponding AcgResources properties, in order. It should also confirm that the serialization constructor still throws ArgumentNullException with ParamName equal to AcgResources.ID_INFO when info is null. A clean build of the whole solution covers the name-resolution concern for every file touched, except a silent rebind to a same-shaped class.